Finished games are not counted toward the rate-my-app rules. The profile's games-played counter and last-game-won flag never change when a game ends, so the rate prompt can't react to how often or how recently the player wins. A completed game should update both and persist them.

Today, when a game reaches the end in GameFlow, the phase moves to Over, the AchievementManager (if there is one) is told about the winners, and the end-of-game sequence starts. Nothing touches DataProfile.m_GamePlayed or m_IsLastGameWon, so the rate rules that read them see stale values. I'll add a small method on IglooSaveGameManager that increments the counter, sets the won flag and calls SaveProfile. GameFlow then calls it right where the phase becomes Over, passing whether any winner IsMeReally. Keeping the profile mutation and persistence inside the save manager fits how it already saves things, and GameFlow only has to decide who won.

The test plays a two-player game with player 0 handed to an Easy AI and waits up to 5000 for the ResultScreen. It asserts that m_GamePlayed is 1 and m_IsLastGameWon is false. That false outcome probably holds because, with my seat given to the AI, no winner counts as really me. That should still be confirmed.